Two inventory bugs lose items. Using an active item such as a health kit from the hotbar deletes the whole stack: a stack of three heals once and all three are gone. Picking things up when the inventory is full also loses them. The world pickup is destroyed even when no grid cell could take it, so the item simply vanishes. The fix should make using an active item consume one unit and leave the rest of the stack in place. A pickup that doesn't fit should stay in the world so it can be picked up later.

Right now `UseActiveItem` calls `Destroy(item.gameObject)` and then reads `item.itemData` to apply the effect. It relies on Unity deferring the destroy until frame end. The whole `InventoryItem` goes, whatever its stack count. The pickup coroutine calls `AddItem` for each entry in `itemsToPickUp` and then destroys the pickup unconditionally. `AddItem` returns void, so the caller can't tell that the item found no spot and that `AddItem` destroyed its own `test` object.

For the first bug, I'll route use through `RemoveItem(null, item.itemID)`, which is meant to take a single unit and only destroy the item once it is empty. Destruction stays deferred, so reading `itemData` afterwards still works. I need to confirm that `RemoveItem` really behaves that way for an item found by ID. For the second bug, `AddItem` should return a bool: false when `randomize` is set with no hovered grid, and false when `posOnGrid` is null and the item is discarded; true otherwise. The pickup loop then destroys the world object only on success. On failure it sets `canPickUp` back to true, which means `ItemPickUp` has to expose that field as internal. Returning a result is simpler than making every caller check for free space in advance, and it keeps the decision where the placement actually happens.

While tracing `AddItem` I noticed the check after `StackItems`, `itemToInsert == null`, can't do its job. `StackItems` calls `Destroy` on the merged-away item, but Unity's null comparison only turns true after the frame ends. So a fully merged stack falls through and gets placed as a ghost. I'll make `StackItems` set `item2`'s count to zero before destroying it, in both the full-merge branch and the overflow branch. `AddItem` then checks `GetItemsInStack() == 0` and returns true, because the units did land somewhere. In the overflow branch, the remainder is re-added through a recursive `AddItem` call that is not fed back to the outer call. That is a known limitation, not something this change solves.

Edge cases: two pickups competing for the last free cell in the same frame must resolve so that one goes in and the other stays. The `randomize` early return now reports failure, although the pickup path passes false there, so it shouldn't trigger. Other callers of `AddItem` ignore the return value and compile unchanged.

Tests should pin down three things. First, a three-unit health-kit stack used once heals and leaves two in the slot. Second, with the grid filled to one free cell, two overlapping small-health pickups collected give exactly one inventory item, with the first pickup destroyed and the second still alive. Third, no errors are logged from touching destroyed objects.